A purchase case whose 1099-S has been prepared should still have it after being saved and opened again. Today the case object does not reliably carry the 1099-S through a save and reopen, so users could lose prepared 1099-S data.

The Purchase constructor builds its groups (grpTasks_, grpLinkedDocs_, grpLenderItems_), but it probably leaves _1099sBO_ and ReleaseTrackBO_ unset. A comment there says new cases start without a 1099-S or release track, so Save skips them until they are created. I suspect the file reader then has no object to fill when a file does hold a 1099-S, so the data does not come back on load. I'll construct both objects up front and keep "does it exist" in the Is1099Exist and IsReleaseTrackExist flags, which stay False until ReCreate1099, ReCreateReleaseTrack or the reader sets them. That way Save's skipping still keys off the flags. Leaving the fields as Nothing and creating them lazily would need null checks in every caller.

A test should pin the round trip. On a fresh purchase, Is1099Exist is False but _1099sBO is not Nothing. After setting a seller name, a Line1Amount and calling ReCreate1099, the flag is True. The test then saves, starts a new purchase and loads the file, and checks that the flag is still True with exactly one entry in SellersList.